Sample holder templates lose their carrier and grid settings when saved and reloaded. Category, reference point mode, anchor, bounds and the regular-shape grid parameters are dropped, so reopening a template changes how it behaves. These values should persist across a save/load round trip.

Right now the storage load path reads ReferencePointX/Y and Rotation, clears Shapes and rebuilds them from the "Shapes" element. The save path writes the same reference point and rotation values and then the shapes. Nothing else goes to storage. The carrier fields, meaning category, referencePointLocationMode, isReferencePointProtected, anchorPoint, boundsSize, hasRegularShapes and the shape grid parameters, come back as whatever the object was constructed with. I'll add a paired read and write of these values next to Rotation in both paths. The read sets the backing fields directly and does not go through the properties, so it doesn't trigger a grid re-layout that would overwrite the saved shapes before they are read.

Older files lack these elements, so each read needs a default. Enums parse with TryParse and fall back, for example to Microplate, TopLeftCorner and Ellipse. Bounds are clamped to non-negative. Columns and rows are clamped to MinShapeColumns and MinShapeRows. The centring flags default to true. A test should round-trip a template with non-default values. It should also load an old-format file and check the defaults, and confirm that the loaded shapes match what was saved rather than a regenerated grid.